At the end of a round, win or lose, the game-over result screen is fed the wrong figure in its last slot. It gets the gold adder, when it should get the round's kill count value (iKillCnt). The result panel should show the right number for both outcomes. Gold earned from the game should still reach the player once they are back in the lobby, not be counted twice.

Today both end-of-round branches in game_sceneMaker start ShowGameOverUI with the same arguments: the 3.0f delay, the win flag, rank, HP, acquired SP, m_pMe.m_iKillCount, iDayBonus, and finally iGoldAdder. The lose branch runs after "snd_lose" and the win branch after "snd_win". Both skip this call when the tutorial is on, and the win branch calls Tutorial.GameResult instead. That last argument is the problem. The coroutine probably expects the kill-count value it displays or rewards, and gold is now settled elsewhere: the single-lobby scene calls GoldAdderCalc on entry. Passing iGoldAdder here most likely shows or adds gold that the lobby also accounts for.

The smallest fix is to pass iKillCnt in both calls and leave the rest alone. The tutorial path stays as it is. I still need to look at ShowGameOverUI's signature and body to confirm what its last parameter means, and at how iKillCnt is computed above these branches compared with m_iKillCount. A round test that plays to the last one standing should check the result panel's values for both a win and a loss, and check that gold is added exactly once after returning to the lobby.